The doc comment on ScanTests refers to the parts of the scan by bare numbers: 003, 033, 034, 032, 030 and 026. Nobody reading the test can tell which project each number means. The parts should be named by their actual project or assembly names, so the comment can be read without a lookup table.

The summary on ScanTests follows the scan through its parts by number. It goes 003's ImageCapturePage, 033's view model, 034's camera preview, 032's detector, 030's analysis agent and 026's result screens. Those numbers are probably an internal index for the solution's projects, and they mean nothing to someone opening the test file. The same numbering shows up in comments across the base contracts and the other tests, so I am replacing it everywhere in the same sweep with the real assembly names. I am mapping 003 to NorroLix.Core, 033 to SOLTENOR.Plugin.GartaRen, 034 to SOLTENOR.Plugin.GartaRen.Droid, 032 to SOLTENOR.Plugin.DALREBEXDetector.Droid, 030 to SOLTENOR.Plugin.DALREBEXAnalyserAgent.Droid and 026 to SOLTENOR.Plugin.LateralFlowResultHandler.

I am keeping each mapping consistent with the other files I am editing. For example, the preview renderer lives in GartaRen.Droid while the preview control is in GartaRen. That keeps the view model and the preview separate. The order of the sentence stays as it is and only the labels change. This touches comments only, so no test behaviour moves and no new test is needed. It only needs to build.